Two things read back from disk do not match what was last saved. A declaration whose text contains markup comes back escaped instead of exactly as it was stored. A template file saved a second time with shorter content keeps trailing bytes from the earlier save. In both cases the data rebuilt from disk, such as a taxpayer's catalogs, should equal exactly what was last saved.

After decrypting, CargarDatosPlantillaTemporalXML returns InnerXml of the first declaracion element. That is the serialized markup of the element's contents. If GuardarDeclaracionDisco stored the declaration as text, which its round trip suggests, any angle brackets or ampersands come back as entities. A Base64 declaration contains no such characters, which is probably why the existing round trip holds. Decoded markup would not survive. Returning InnerText gives back the text as it was stored. I'll also wrap the RSACryptoServiceProvider in a using so it is disposed after Decrypt, matching the encrypting side.

The template writer opens its .bin file with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter payload over a longer one leaves the old tail behind. Calling SetLength after the write would also work, but FileMode.Create truncates by itself and is the simpler fix. Tests should save decoded markup and read it back unchanged. They should also save a catalog, overwrite it with a shorter one, and confirm the rebuilt catalogs equal the last save.